The test arena builder sets up gear that is too bare for the newer weapon and AI behaviour. The automatic-weapon AI behaviour has an "Engage" state with nothing in it, so it never picks a target, aims or fires. The laser used in tests has no muzzle or beam visuals. Arena tests should use gear complete enough to actually engage and render a beam.

Today the arena builder gives the ship's automatic weapon an `AiBehaviorDefinition` with a single `State` named "Engage" and nothing else. It lists no actions and no category priorities. The AI may then have nothing to run and no preference between ships and asteroids, so tests that expect an automatic mount to engage probably depend on defaults that no longer hold. Fixed-forward mounts now also get `FollowOwnerRotation` with visibility flags that a fire gate reads, so the weapon path is stricter than before. I'll fill in the Engage state with `SelectTarget`, `AimAtTarget` and `Fire`, in that order. I'll also set `categoryPriorities` to Ship first, then Asteroid. That keeps the fixture like a real authored behaviour instead of making the runtime tolerate empty states.

The laser test currently builds a bare `ContinuousLaserEffectDefinition`. Its baking or presentation probably expects a muzzle prefab and a beam prefab carrying a `LineRenderer`. I'll add a builder helper next to the kinetic and missile ones that creates "laser.mining" with both prefabs. Then I'll switch `LaserDamagesWhatItTouches` to use it. That test should still check that the asteroid's `Health.Current` drops, now with a fully built laser. Other tests that create lasers may need the same switch, and I still need to look for them.